The player client currently acts on any command the server sends, even before login has succeeded. Until login completes, it should act only on the handshake-related commands: key exchange, login, version check, resend and wait. Everything else should be logged and ignored. Feed fetching also crashes when it receives no show list, and it should simply do nothing in that case.

Once a complete message arrives (msg_buffer.Length equals msg_length), the handler resets resendNum and switches straight on command_id. Every case runs whether or not the login step has happened, so playlist, file or feed commands can run first. I'll keep a per-connection _logged_in flag that starts false. It becomes true only where the login handler logs "Login successfully!" and sets ERROR0, not on the failure branch. Before the switch, I'll check it. If login hasn't happened and the command is not MSG_PLAYER_KEY_REQUEST, MSG_LOGIN_REQUEST, MSG_CHECK_VERSION_REQUEST, MSG_RE_SEND_RESPONSE, MSG_WAIT_REQUEST or MSG_WAIT_RESPONSE, I'll log it and return. One early guard is simpler than adding a check to each case. The resend and wait commands need to stay on the list so the handshake can recover and pace itself.

Separately, GetFeeds reads showNames.Count without checking for null, so a missing list throws. Returning early is enough there. Whether a reconnect reuses this object, and so needs the flag reset, still needs a look. Tests should check three things: a non-handshake command before login is ignored, the same command after a successful login is dispatched, and a failed login leaves the gate closed.